When the Procesa example receives the same shipping documentation (TCAD) for an order a second time, it should report "No procesado" and file the resent input under the rcv b2b_TCAD folder, in SOsReenviados, by year, month and day. No test covers that path today. The runner that launches Procesa under Mono also does not yet run it the way the server does, with the Windows-path shim loaded. The resent-file behaviour needs coverage, under conditions that match production, so it does not regress.

The helper Ejemplo starts examples/Procesa/bin/Procesa.exe with mono, working directory run/, and MONO_IOMAP=all. On the server the program also runs with the winpath stub library preloaded. Procesa probably builds backslash-style paths, and the deeper dated resent folder probably needs that translation to resolve under run/. MONO_IOMAP alone may not cover those paths. So I add LD_PRELOAD pointing at run/lib/libwinpath.so to the process environment, and I update the summary to say it runs with stubs/winpath. The alternative is to special-case paths in the test or change Procesa, but that would stop the test from reflecting how the server actually runs. The library has to exist at run/lib when tests run, and that is worth a look in the build setup.

The new test uses Orden() and Entrada("TCAD", orden). It runs Ejemplo and expects exactly "Procesado". It then writes the same entry again with the same order and runs it on the same file name, expecting output that starts with "No procesado". I use StartsWith because the rejection message probably carries a reason after it. The test asserts the file exists under Carpeta("rcv")/b2b_TCAD/SOsReenviados/yyyy/MM/dd/archivo. It assumes the second Entrada call produces the same file name as the first, which the test relies on by reusing archivo.

The date comes from DateTime.Now after the second run. A run that crosses midnight could in principle look in the wrong day folder. That is an accepted edge case in the test, not something I plan around.